The level-up effect can't be tested in the test scenes. They attach a blank "FxLevelUp" object to the characters controller, so nothing checks that the effect's Star appears on schedule. The camera is named "Main Camera" rather than "MainCamera". The intro scene still wires up bonus, credits-title and next-title labels. The scenes should match what the game expects, so the level-up timing can be checked.

Right now the characters setup assigns `chars.goFxLevelUP` a bare `Blank("FxLevelUp")`. Any test that touches the level-up effect only sees an empty placeholder. The current framework test just asserts that something named "Star" exists somewhere. I want the test to instantiate the real FxLevelUp object and check that its Star child is inactive after 1.3 seconds and active 0.2 seconds later. A blank here would get in the way of that. So I'm dropping the placeholder assignment. I still need to confirm that an object called "FxLevelUp" with a "Star" child gets built elsewhere and that `goFxLevelUP` is still populated, because `Find("FxLevelUp")` has to succeed.

The camera object becomes "MainCamera", matching its tag. The test lookup has to change to match, and I should search for any other lookups of "Main Camera". In the intro scene I'm no longer creating `label_bonus`, `label_creditsTitle` and `label_nextTitle`. Those fields probably aren't needed by the intro controller any more, but I need to check that nothing dereferences them. The other labels and the Play button stay as they are.